The COM event sink helper and event provider classes in the dvdauthorLib interop code end several void methods and constructors with a redundant `return;` statement. This clutters the code and may trigger style warnings. Clean these up without changing behaviour.

Several void members in this file finish with a bare `return;` that does nothing. The TotalProcessing and OnCompleted sink handlers call their delegate inside a null check and then return. The method that resets m_dwCookie and clears both delegates, the connection-point initializer that creates m_aEventSinkHelpers, and the _DdvdauthorEvents_EventProvider constructor that casts RCWin to IConnectionPointContainer all end the same way. In every case the return is the last statement of the method or of its final block, so control would leave there anyway. Removing it cannot change the result, including for the null-delegate path, where nothing happens either way.

I only delete these statements. I keep every other line the same, including the comment about the list's lifetime and the null checks. I am not restructuring how events are dispatched. No caller is affected, since signatures stay the same. A rebuild with the existing event tests, if there are any, is enough to confirm that handlers still fire and that clearing still resets all three fields.